Several names in the settings/configuration code are misleading or cryptic, which makes the file harder to read and maintain. The cached font-family array has an opaque abbreviation, the local helper that creates missing folders is called as if it made digits, the installed-font collection variable is an unclear abbreviation, and the scratch variables used while reading integers and color strings from the XML configuration have names that say little. Rename these so each name describes what it holds or does. Behaviour must not change at all: same folders created, same fonts found, same settings loaded.

The class keeps a static array of FontFamily values, filled by ListupFontFamilies from an InstalledFontCollection and searched by GetAvailableFontName with Array.Exists. The field is called ffc and the local collection is intcol. Neither says what it is, and intcol reads like "integer column". During startup a local Action<string> checks Directory.Exists and calls Directory.CreateDirectory for path_dir_user and path_dir_webview2_extensions, yet it is named MakeDigits, which is just wrong. In the configuration loader an int called val32 is reused as the out-slot for every GetInt32 call on window layout, toolbar positions and toolbar indices. In the XmlElement overload of GetColor a string called rc holds the attribute text before it goes to the string overload.

None of this is a bug. It is a naming cost: someone reading MakeDigits has to look at its body to learn it makes folders, and rc suggests a return code. I want the names to carry the meaning. I'll use font_families for the cache, which fits the snake_case style of the nearby statics such as path_dir_user and fileurl_dir_parts. The directory helper becomes MakeDirectory, the font collection becomes installedFonts, the int scratch becomes number, and the color string becomes text. I'm deliberately not restructuring anything. For example, I'm not giving each GetInt32 result its own variable, even though the shared val32 pattern invites that. Doing so would mean touching control flow, and the aim is a pure rename.

The edge cases are about scope and collisions. ffc is private static, so every reference to it should be in this class. I still need to search the project to confirm nothing else reads it, for example through reflection or a partial class in another file. MakeDigits is a lambda local to the startup method, so only its two call sites change. The loader is the risky one, because number is a very generic word. I must check that no other local, parameter or field called number is in scope in that method, or it would shadow or conflict with it. The toolbar loop in that method declares bE and tb, and neither clashes. The same check applies to text inside GetColor, where the parameters are val, attr and inXE. The string overload's parameter inText is separate and stays as it is.

The behaviour that must stay identical is subtle in the loader. Because val32 is shared, a failed GetInt32 leaves the previous value in place. The index lookup on edit_tbdocks ignores the return value of GetInt32. A missing index attribute therefore reuses whatever number held before. The rename keeps that exactly, since it is the same single variable, and I am not setting out to change it here.

Beyond this file nothing should need editing if ffc really is private to it. The rebuild will confirm that, since any missed reference fails to compile. Comments next to these lines describe the fonts and folders in words, not by the old identifiers, so they can stay.

For verification, a compile is the main check. On top of that, existing behaviour tests should show no difference. Loading a config XML with layout, toolbar and toolbars elements should produce the same window positions, sizes and toolbar dock entries. GetAvailableFontName should still return the first requested name that is installed. A color attribute should still parse through both GetColor overloads. Startup should still create the user and WebView2 extension folders when they are missing.